The names of the upgrade states used after a company database restore do not match what the code does. A state called "unsupported" raises an "invalid database" error, and an "unavailable" result really means a legacy upgrade is deferred. Rename them so the names match their meaning.

Right now the post-restore check reads the database status from `_repository.GetStatusAsync`. When the state is `DatabaseUpgradeState.Unsupported`, it throws an `InvalidOperationException` saying the restored company database is invalid. One branch returns `PostRestoreDatabaseUpgradeState.Unavailable` with the current version, and a `Current` state leads to its own result. The names disagree with what the code does. "Unsupported" is really an invalid database. "Unavailable" is really a legacy upgrade that is put off. So I am renaming the members to `Invalid`, `DeferredLegacyUpgrade` and `Applied`. The cash book period members lose their misleading "Month" suffix in the same pass.

I am renaming instead of adding new members next to the old ones, because two names for one state would keep the confusion. The enum declarations change elsewhere, and the compiler will flag every remaining use. I still need to check whether any of these values are stored or serialized by name, since a rename would break reading existing data. Tests should check that each repository state still produces the same result or exception as before.